Map cells whose level key has no matching level description still run their setup past the title step and can throw null reference errors. The same happens when an upgrade notification reaches such a cell. These empty cells should just stay inert quietly, so the map loads and upgrades apply without exceptions.

In MapCell's setup, levelDescription comes from PlayerProfile.ActiveCampaign.LevelDescriptions.Get(levelKey) and may be null. The title assignment is already guarded. The next block also checks for null before calling isUnlocked(). Whatever follows in that method probably touches levelDescription again without a check, so that code still needs a look. I'll turn the guard into an early return. That way nothing after it runs for a cell without a description, and I don't have to add null checks one statement at a time. The existing `levelDescription != null &&` in the following condition becomes redundant. Keeping it does no harm.

UpgradeListener is a callback and can fire on these empty cells. It dereferences levelDescription.levelUnlockKey straight away, so it also needs a null guard before the IsNullOrEmpty check. Tests should cover two cases: a cell whose key is missing should set up and receive an upgrade event without throwing, and a cell with a valid description whose unlock key matches should still turn linkToPreviousLevel red and enable it.